The diagnostics motor direction choices are built from the MOTORIZED control type in the MotorLevelOPT group, which does not match the command table's names for motor direction commands. The list should instead come from the OpenCloseStop controls in the MotorLimit group, so diagnostics offers the right commands.

Right now the motorStates list in this diagnostics view model is filled lazily from ControlTypeCommandTypeParameterTypeReference.Instance.GetAssignmentCommandTypeList using ControlType.MOTORIZED and AssignmentCommandGroup.MotorLevelOPT. It then drops SingleActivate and exposes a read-only wrapper over the cached list. The related MotorStates property in the common view model is also moving to ControlType.OpenCloseStop with AssignmentCommandGroup.MotorLimit, so this lookup should use the same pair. Otherwise the two screens offer different motor directions. I change only the two arguments and the summary comment. The caching and the SingleActivate removal stay as they are. List.Remove drops only the first match and is a no-op if the item is absent, so it is harmless if the new group has no SingleActivate.

A test should check that the diagnostics list equals the table's OpenCloseStop/MotorLimit entries minus SingleActivate. It should also check that repeated reads return the same cached contents. Other call sites that still pass the old control type or group names probably need a look.